The nested closure class __c__DisplayClass53_0 in AbilityWindowController has other partial pieces that use native field and method handles. No piece declares them, so the class does not build. Declare them once on the class so every piece can use them and the wrapper compiles again.

The partial class __c__DisplayClass53_0 inside AbilityWindowController is spread across several pieces. Those pieces read static IntPtr handles such as NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_target, the _UseListInit_b__0 through b__3 method handles and the constructor handle. None of them declares these fields, so the references do not resolve. I'll declare all seven as internal static IntPtr fields at the top of the class, with a short comment. Where no piece binds a handle, it gets bound by name. Many sibling closure classes need the same fix: ShopController, StatusWindowController, ItemUseController and others. So I'm keeping one uniform shape rather than picking which piece should own each handle.

One thing to watch: a field must not be declared twice across partial pieces, or it becomes a duplicate-member error. I should check that no other piece already declares one of these names. The handles still have to get real values. The static constructor resolves the nested class from the outer controller's class pointer, so that pointer must be set first. I still need to check where each handle gets bound. A test should confirm the project compiles and that, after class init, the __4__this and target accessors and the constructor work through non-zero handles.